The desktop API code in the AMTS server has local variable names that make it harder to read and maintain. In the push-and-run handler, the run-task request is held in a local named in PascalCase, which looks like a type or property next to `ServerImplementor` and `Path`. In the variable-extraction helper, the parsed JSON array is called just `a`. I'd like these locals renamed so they follow the usual C# camelCase style and say what they hold. The behaviour of the API must not change. This is a readability cleanup, part of a wider tidy-up of similar names in the AMTS server.

Right now the push-and-run path builds a `BelveNex.Messages.WCF.AMTS.RunTaskRequestMessage` into a local called `RequestMessage`. It then sets the `TaskPath` and `TaskName` properties. Depending on the inputs it also fills in `LogPath`, the logon username, password and domain, and `Variables`, and finally passes the message to `ServerImplementor.RunTask` along with a new `AMTSSession`. The PascalCase local reads like a type or a static member, which is misleading when it sits among calls like `ServerImplementor.RunTask` and `Path.Combine`. Further down, the helper that turns a JSON string into a `List<VariableInfo>` parses it into a `JArray` named `a` and iterates its tokens and properties. A one-letter name gives the reader nothing to go on.

The fix is a plain rename. `RequestMessage` becomes `requestMessage`, the casing used by neighbours such as `managedTaskResult` and `logPath`. `a` becomes `jsonVariables`, which says it is the parsed variable array. I'm not changing types, and I'm not adding a `var`, which could hide the long message type. Nothing gets pulled out into helpers either, because the goal is readability with no change in behaviour.

Every use of each local has to change together. For the request message that means the initializer, the `LogPath` assignment, the three logon fields, the `Variables` assignment inside its try/catch, and the argument to `RunTask`. For the array it is the parse and the `foreach`. Both are method locals, so nothing outside these methods can refer to them. Still, I should confirm that the new names don't clash with another local, field or parameter in the same scope; the long handler probably deserves a careful look here. The same tidy-up touches other AMTS server files: a misleading SSL local (`sslInfo_CertStoreType` becomes `sslInfo_CertSearchType`), a typo in a doc comment ("channgel"), and an `x` array in `CloseChannel` that becomes `args`. Those are independent of this file.

No new test is really needed, because the compiler will catch any use I miss. The existing behaviour is still worth pinning down. Pushing a task with a log location, runas credentials and a JSON variables string should still produce a request carrying the same log path, logon username, password and domain, and variables. Malformed variable JSON should still hit the catch path and return early, as it does today.